Project usage entries that have no end date yet, meaning the project is still in use, currently vanish from a user's usage history. They get filtered out before grouping, even though the code after the filter expects to handle them. Open-ended usage should appear, and only entries whose start is not before their end should be dropped.

The filter on projectsUsageResult.Data.Usage keeps an entry only when StartDateUTC < EndDateUTC. EndDateUTC is nullable, and a lifted comparison against null is false. So every entry with no end is discarded along with the genuinely invalid ones, where the start is at or after the end. The comment above the filter admits this: open entries never reach the fallback below that is meant to deal with them. That means a currently active project's open entry never appears in the aggregated usage.

I'm adding an explicit EndDateUTC == null check in the predicate, OR'd with the existing comparison. Dropping the filter entirely would let invalid intervals back in, so that's not an option. Rewriting the comparison with GetValueOrDefault or a max date would hide the intent. I'll also update the comment. Tests should pin three cases: an open entry survives and is grouped with neighbouring entries of the same ProjectName, an entry whose start equals its end is still dropped, and a normal closed interval is unchanged. Whether the fallback inside the Aggregate handles a null end correctly probably still needs a look.